The vehicle setup loop in Garage uses a one-letter local, `b`, for each instantiated showcase object. A reader has to trace it back to see what it holds. We want a name that says it is the car's display object, so the garage code reads clearly. Behaviour must stay exactly the same.

In the Garage loop, each car's showcase is made from the prefab loaded at "ShowBus/" plus `cars[i].toshow`. It is cast to GameObject, parented under `busSpace` with `SetParent(busSpace, false)`, and added to `carShows`. The local holding it is called `b`, which says nothing, and it sits near `busSpace`, so it is easy to misread. I'm renaming it to `carShow`, which matches the singular of the `carShows` list it goes into. I'm keeping the loop body as it is. The comment about a missing prefab giving a null cast and a throw from `SetParent` still applies, but fixing that is separate work.

The local lives only inside the loop body, so the rename stays within that body. The same kind of cleanup is going into ModeInfo's singleton holder and ItemListCtrl's `CheckSelect` parameter. Nothing new needs testing. The existing behaviour, one showcase per car parented under `busSpace` and the saved `nowcar` selection, should simply still hold after the rename.